The Job 6 tests cover switches that keep a drawbridge open while held, and bridges that need every switch pressed, but nothing covers a switch that opens the way only for a limited time. A worker should be able to pull a timed lever, the bridge should lower and the path should open. The lever should then refuse further use until it springs back after about three seconds, when the bridge should rise and block the path again. Without a test, that timed behaviour can regress unnoticed.

The test class already builds small levels through Playing and Hub. It orders a worker onto a switch with Order, then checks both the state index of the SteeringStateController on the bridge and whether the path graph still holds a way point for it, through Blocks. The held and all-pressed cases are covered that way, but the timed kind, ButtonControllerForReverse, has no test. I widen the class summary to name the third kind. I add one fact that places a "Level/TimedSwitch" lever and a "Level/Drawbridge" bridge, then wires the bridge's Buttons to that lever inside the setup callback, so the bridge follows this switch alone.

After ordering the lever, I run one extra frame to let the press settle. I assert that both the lever and the bridge sit at state 1, that the bridge no longer blocks, and that the lever is not interactable while its cooldown runs. The last check matters: a second press must not restart or cancel the timer.

For the spring-back I record Time.frameCount and run until the bridge returns to state 0, with a budget of 60 * 4 frames. That budget assumes roughly 60 frames per second, which I should confirm against how RunUntil steps time. The frame count since start has to fall between 170 and 185. Since only about a frame has passed since the press, that window fits a cooldown near three seconds and catches both an early and a late release. Finally the lever must be back at state 0 and the bridge must block again, which proves that the path graph gets restored, not only the animation state.